The report designer's property inspector no longer builds after the report model enums were given prefixed member names. It still uses names that no longer exist for display formats, text format kinds and parameter kinds. It should compile and work as before: event properties are edited as plain text, the Format row appears only for formatted texts, and list or choice parameters offer Source and Items.

The inspector still uses the old enum member names. It picks the editor's display format with DX_DisplayFormat.Str for event properties such as rpBeforePrint, rpAfterPrint and rpChange, and with DX_DisplayFormat.None for everything else. It shows rpFormat only when ReportText.FormatKind is not ReportFormat.rfNone, and it adds rpSource for parameters of kind pkList or pkLookup. The model now uses prefixed names. SaveLook already compares against ReportFormat.fmText, and the alignments are alLeft and alTop. So the inspector has to follow. Plain text is the "no format" case, so rfNone becomes fmText. The lookup kind is now pkChoice. For the display format I use dfText in both branches. I still need to check that the enum really has no neutral "none" member left, and that no property in the default branch needs a different editor format.

I am keeping the switch even though both branches now give the same value. It marks where event properties might get their own format later, and merging it would go beyond a rename. Any other use of the old names elsewhere in the inspector partials should also be checked.

A test should cover three cases. A text element with FormatKind fmText has no rpFormat row, and any other kind does have one. A pkChoice parameter gets rpSource, and also rpItems while Source is empty.